The image viewer leaks and misbehaves on teardown. Disposing it only frees the DirectX image when the renderer happens to be disposable, and cleanup leaves slideshow auto-play running. The image should always be released on dispose, and auto-play should stop during cleanup.

Today `Dispose(bool)` disposes `directXImage` only inside the branch that checks whether `_renderer` casts to `IDisposable`. With a non-disposable renderer the image is never released, and the doc comment even claims nothing is released in that case. The image owns its own resources whatever the renderer is, so I move its disposal ahead of the cast, still inside `if (disposing)`. That keeps the rule that the image goes before the renderer that supplied its device. The renderer, `_renderer = null` and `ViewModel = null` stay conditional, and the comment is updated to say only the renderer depends on `IDisposable`.

`Cleanup()` resets the renderer's full-screen mode but leaves `_autoPlayTimer` running and `_autoPlaying` true. A tick after cleanup could then drive a renderer that is being torn down. Stopping the timer and clearing the flag first covers that. A test should check that dispose with a non-disposable renderer still frees the image, and that no auto-play tick fires after cleanup.